Deleting a conversation's attachments uses the conversation id exactly as the caller sends it. An id written in a different but equivalent form can miss the live entry and its lease, and a malformed id still reaches the file system. Delete requests should resolve the same conversation as everywhere else, and malformed ids should be refused.

Today RequestDelete looks up `_conversations` with the raw `conversationId`. If it finds nothing, it falls straight through to `DeleteDirectory(ConversationDirectory(conversationId))` and reports Deleted. So an id that names a known conversation but is spelled differently skips the tab ownership check and the lease check, and its directory is removed anyway. A malformed id is also turned into a directory path. The attachment policy already has `TryCanonicalId`, which other code probably uses to normalise ids. I'll run the incoming id through it first and use the canonical `id` for the lookup, the removal and the directory path. If canonicalisation fails, I return NotOwned before taking `_gate` or touching disk. That seems better than adding separate validation here, because a second normaliser could drift from the one that builds the stored keys.

Tests should check three cases. A non-canonical form of a leased conversation's id returns Pending. The same form from a different tab returns NotOwned. An invalid id returns NotOwned and deletes nothing. I also want to look at the other entry points that take conversation ids, to confirm they canonicalise in the same way.